Getting the device position currently throws when there is no location fix. Callers have to wrap the call or catch the failure, and the roadside request test has to fake a location just to get through. A missing fix should instead come back as "no position", so callers can carry on without one.

DeviceHelper.CurrentPosition throws InvalidOperationException when Geolocation.GetLocationAsync returns null. In this view model, both photo request paths wrap the call in a ContinueWith that turns a faulted task into a null Position?. The "no fix" case is an ordinary outcome, so I'm changing CurrentPosition to return Task<Position?> and give null instead of throwing. The ContinueWith wrappers can then go, and the existing `pos != null` checks already handle the missing fix.

One side effect: the wrapper also swallowed any other fault from GetLocationAsync, such as a permission or feature problem. After this change those faults propagate here, so I should check how the surrounding code handles exceptions. The repair shop view model needs its local changed to Position?, and _userPosition's type probably needs a look too. The roadside test no longer needs to fake a location. A test should confirm that a missing fix produces a request with no coordinates and no failure.